When simplification is turned on, polygons and lines are exported with all their original vertices. When it is off, they are reduced. The setting does the opposite of what it says. Simplification should happen only when it is requested, so users get the detail they expect.

In both loops, the one over LCOORDS_POL and the one over LCOORDS_LIN, the code adds the raw geometry to LCOORDS_POLTEMP when SIMPLIFICAR is true. It calls AGE_MINIMIZE_VERTICES only in the else branch. The condition is backwards, so the flag's meaning is inverted for both polygons and lines. The fix is to negate the test in each loop. The untouched path then runs when simplification is off, and minimization runs when it is on. I prefer that to swapping the two branch bodies because it keeps the edit small and leaves the branches as they are. The name pairing through LNOMES_POLTEMP and the index I does not change, since one entry is still added per feature.

Other code that sets or reads SIMPLIFICAR may have been written to work around the inversion, and it still needs a look. A test should export a shape with redundant vertices with the flag off and check that it comes out unchanged. It should then turn the flag on and check that the shape comes out reduced, for both polygons and lines.